The scripted phone driver has no way to scroll a list. Screens that load more items or react when the user reaches the end of a list cannot be exercised from a test script. I want a "scroll" command that takes an element name, as the other element commands do, and brings that list to its end. It should fail cleanly when the named element is not a list.

Today the command dispatcher in Phone accepts "type", "tap", "swipe", "check", "pick" and "date" when an element name follows. It resolves that name with Find, reports "no element … on the screen" if nothing matches, and then switches on the verb to call a helper. Each helper returns a bool saying whether the action applied. Adding "scroll" to that same case pattern and to the inner switch gives it the missing-element message and the element lookup for free. Anything that reacts to scrolling probably listens to the Scrolled event and checks how far down the user is. So rather than moving a real viewport, I raise that event through SendScrolled with a positive VerticalDelta and LastVisibleItemIndex set to the last item.

The helper returns false unless the target is an ItemsView, which matches how Check treats views it does not support. I count the items by enumerating ItemsSource. A null source counts as zero, which makes the index -1, and the helper still reports success. Tests should check three things: scrolling a list makes an end-of-list handler run, scrolling a non-list reports failure, and an unknown name gives the existing message.